When a user closes the patient (customer) window in the main form, it is disposed rather than hidden. Our field still points at the dead form, so reopening it breaks. It should behave like the other bottom-menu windows, which are built once and reused. It should hide on close so it can be shown again.

Today, every place in the main form that builds `_dlg_Patient` sets `MdiParent` and calls `SetLocationChildWindow`, but attaches no FormClosing handler. That holds for the startup branch gated on `Variable._rightIDs.Contains(950)`, for the branch just before the one that checks `barLarge_LichHen` visibility, and for `barLarge_BenhNhan_ItemClick`. The other windows, such as `_dlg_Appointments`, have a handler that hides the form and sets `e.Cancel = true`. So a closed patient window is disposed while `_dlg_Patient` stays non-null, and any later Show on that reference fails.

I'll add a `_dlg_Patient_FormClosing` handler that follows the appointments one, and wire it in at every construction site across these files. That way no path leaves the form without it. Rebuilding the form after a dispose check would diverge from how the siblings work. A test should close the patient window, reopen it, and confirm it is the same visible instance. I also need to check that application shutdown still works with the cancel in place, the same as for the sibling windows.